The ammo add button on the weapon bullet info panel is hidden when a weapon's clip is completely empty, which is exactly when the player most needs to add bullets. An empty clip should show the add button, the same as any other clip below the top threshold. The documented range of clips that show the button should then include zero.

In HandleProgress, the range between GetBulletMin and GetMaxAmmo is split into thresholds at a quarter, a half and three quarters, each floored. A clip at or above bulletMin plus the three-quarter threshold makes no call, so the button keeps its previous state. Lower clips go through branches that show the button. The exception is currentClip == 0, which calls SetBgRect with isFull: true. The comment says this is the same path as a zero range, so an empty clip is treated as full and the button is hidden. That is the bug.

I could drop the empty-clip branch and let zero fall through to the lower threshold checks. That depends on how those branches compare against bulletMin, and I would rather keep zero explicit. So I keep the branch and pass isFull: false. The zero-range handling stays as it is, which means the two no longer share a path. I update the inline comment and the summary, which now says clips from 0 to 39 show the button. I still need to check which check wins when the range is zero and the clip is also empty. A test should pin that an empty clip gives isFull false. With min 10 and max 50, clip 39 should still show the button and clip 40 should make no call.